The migration test assumes the migrated front panel has exactly one tab page. It fails as soon as the example gains a second tab item, even if every tab item migrates correctly. The test should check each tab item, so that adding tabs to the example does not break it.

Right now the assertion takes `root.Descendants(C + "TabItem").Single()` and then expects a single `LayoutPanel` child under it. `Single()` throws when there is more than one `TabItem`, so the check fails for a reason that has nothing to do with migration. What I actually want to verify is that every tab item ends up with exactly one `LayoutPanel` page. `Assert.All` over the descendants, with `Assert.Single` on each tab's `LayoutPanel` elements, says that directly.

One edge case: `Assert.All` passes on an empty sequence. If migration dropped every tab, this line would no longer catch it. The neighbouring `HtmlTabControl` assertion still uses `Single()`, and the new container-controls test checks a tab page end to end, so I accept that gap. The other assertions in this test stay as they are.